When hbcli runs with exit-when-done, it always exits with code 1, whether the transfer succeeded or failed. Scripts and tests therefore cannot tell success from failure. A completed transfer should exit with 0 and a failure with a non-zero code. A missing input file should also report a file-not-found progress state rather than a connection error.

In this save-state transfer service, ExitIfNeeded stops the stopwatch, disconnects the serial connection, and then calls Environment.Exit(1) whenever _exitWhenDone is set. The success path after TransferFile and PrintBenchmark calls it the same way as every catch block, so success and failure produce the same exit code. The other services also exit with code 1 on every path. I plan to give ExitIfNeeded an exitCode parameter that defaults to 1 and to pass 0 only from the success path. All the error handlers (TooManyRetriesException, FileNotFoundException, LegacyFirmwareException and the rest) then keep exiting with 1 without each one needing an edit, and a path added later fails by default instead of passing silently.

The FileNotFoundException handler currently reports FlashTransferProgress.ConnectionError, which is wrong. It should report FileNotFound. I should check that this enum value exists and that callbacks handle it. The sibling flash, clear and transfer services need the same exit-code change. Tests should assert that a successful run exits with 0.